When a chart window is open, choosing File > Exit Save All from the menu behaves like a plain exit: open charts are not saved and the next start does not reopen them. Exit Save All should save every open chart and restore it on the next launch, the same as when no chart is open.

Right now miExit_Click works out which exit item was chosen by comparing sender against the miExit and miExitSaveAll fields. Anything else falls through to SaveMode.None. When an MDI chart is active, its menu is merged with the main form's menu, and the merged menu holds copies of the main items, not the items themselves. So the click arrives with a sender that is neither field, and Exit Save All quietly becomes a no-save exit. I tell the items apart by their Text instead, which the copies keep. That is simpler than wiring handlers onto each merged copy or searching MergedMenu for the originals. One edge case: if a chart's own menu ever has an item with the same text, it would match too. I'll add a comment explaining why the match is by text.

The test helper Ui.Click currently walks a plain Menu, so it never exercises the merged menu. It needs to take the Form and walk ActiveMdiChild?.MergedMenu, falling back to Window.Menu. A test should open a weekly BHP chart and click File > Exit Save All. It should then check three things: the chart's .dat config file exists, Window0 records the maximized WEEK1 chart, and a fresh start reopens that symbol and cycle.